The client controllers and helpers reach the dependency container through a scattered mix of entry points: AutoFac.Resolve, TmClientApplication.Container.Get, DependencyInjectionContainer.Resolve, Resolver, Factory, IoC.Instance, API.ClientFramework and TmStudio.CurrentInstance.Kernel. Each spelling names a different static facade for the same job. That makes the code harder to read, search and change, and it ties each controller to whichever facade its author happened to pick. Every controller in the client should resolve its dependencies through one common service-location entry point, with no change to what gets resolved or when it gets resolved.

In HardwareStructureController the constructor pulls six collaborators from AutoFac.Resolve. These are the context-menu extender, the display-fields builder, the project configuration helper, the grid look-up builder, a Lazy ILibraryProductService and the configuration structure helper. The two column-extender factory methods and the lazily created product configuration controller also resolve through AutoFac. Neighbouring controllers do the same thing through other facades: ProductsController uses TmClientApplication.Container.Get, ElectricalPanelController uses DependencyInjectionContainer.Resolve, and ModuleIoController uses Factory.Resolve. Nothing is wrong with any single call. The problem is that there are many names for one container, so a reader can't tell whether they share a registration set.

I'm routing every call through ServiceLocator, keeping whichever method name the file already uses, Resolve or Get. That keeps the edit mechanical. I'm not moving these controllers to constructor injection, even though ProductsController and TemplateDocumentController already have injecting overloads that their resolving constructors chain into. Doing that would change how every caller constructs these controllers, which is a much larger change than unifying the lookup. The type arguments stay exactly as they are, including the Lazy wrappers. Deferred resolution of ILibraryProductService and the others therefore still happens on first Value access. The null-checked caching of fProductConfigurationController, with Initialize run once and the Closed handler attached once, is also untouched.

ServiceLocator has to exist and expose both Resolve<T> and Get<T>, since callers use both spellings. It must also be backed by the same container the old facades used, otherwise registrations could differ and a resolve that works today might fail. The files not touched here that still use the old facades probably need the same treatment. Once nothing refers to the old facades, they may be candidates for removal, but that still needs a check.

A test should build HardwareStructureController with the container configured and assert that all six fields are non-null. It should also invoke the extender creation methods and confirm they return the registered instances with their OnButtonClick handlers attached. A second test should check that the product configuration controller is resolved only once across repeated access. A smoke test that resolves ProductsController and ElectricalPanelController would catch any registration gap behind the new locator.